When someone taps Reply on a comment, the reply page receives the original comment through the navigation URI. That comment text goes into the query string raw. A comment containing characters such as "&", "#" or "=" is cut short or shows up wrong on the reply page. The full original comment should always arrive intact and readable, whatever characters it contains. This applies from every place a reply can start: the home feed, the ground feed, messages and place details.

In this page's reply handlers, I build "/Message/ReplyComment.xaml?id=…&reply_uid=…&old_comment=" by plain string concatenation. There are three near-identical handlers, one for each of target_commentlist[0], [1] and [2], and each appends the comment as-is. Take a comment like "thanks Olga & co #1". The "&" starts a bogus new parameter, and the "#" begins a fragment. So NavigationContext.QueryString["old_comment"] on the reply page ends up holding only "thanks Olga ". The fix is to wrap the comment in Uri.EscapeDataString in all three handlers. The query string parser on the other end should decode it again, so the reply page probably needs no change, though I'll confirm it. I'm not hand-replacing single characters, because EscapeDataString covers every reserved character and non-ASCII text such as Chinese. The id and reply_uid values are identifiers, so I leave them alone.

The same pattern appears wherever old_comment is built. That includes the Ground feed handlers, the message list Navigation string (which uses message body), and both PlaceDetail paths, so I fix them all together. A test should post a comment with "&" and "#", tap reply, and assert that the reply page's QueryString["old_comment"] equals the full original text. A plain string comparison of the navigated URI won't do, since that string is now encoded.